With the new extension types (intelligence services, object indexers) being added, the external object type hosting code should keep compiling without ambiguous references to ExtensionAuthenticationTarget. It should also drop the import of a namespace it no longer needs, so the intended type is unambiguous.

This file imports a number of namespaces: several CyviRel.Extensibility ones, including Licensing, and CyviRel.Common.Types. It uses ExtensionAuthenticationTarget unqualified. Now that more types are arriving in the shared namespaces alongside the intelligence and object indexer work, the simple name probably resolves to more than one imported type. Which namespace now clashes with CyviRel.Common.Types still needs a look. The Licensing import also looks unneeded here. I think nothing in this file still uses it, but I need to confirm that before dropping it.

I prefer a using alias that pins ExtensionAuthenticationTarget to CyviRel.Common.Types. Qualifying every use would also work, but it touches more code, and the alias keeps the existing references unchanged. I am not removing other imports, because their types are clearly in use. The check is a clean build of this host project. It is also worth searching for other files that import both namespaces, since they probably hit the same ambiguity.